Several of our source files still import namespaces they no longer use, such as Diagnostics, Configuration, BusinessTransactions.Validation and Common.ValidationMessages. The stale imports add noise, hide what each file really depends on, and produce compiler/IDE warnings. Please clean them up without changing behaviour.

This file's using block still brings in Fenlalio.CommonLibrary.Diagnostics, Fenlalio.CommonLibrary.Configuration, Fenlalio.CommonLibrary.BusinessTransactions.Validation and Fenlalio.CommonLibrary.Common.ValidationMessages. As far as I can tell, nothing in the body needs them any more. That is probably leftover from earlier edits to the user-code section between the "Starting" and "Ending of user code namespaces definition section" markers. I want to drop just those four. Namespaces the file clearly relies on, such as TenderingSupport, System.Xml and the Marketplace entities, stay. I'll do the same pass across the sibling files that share this template, rather than relying on a global IDE cleanup that might also reorder or touch the generated part.

The risk is an extension method or a type that resolves only through one of these namespaces. If so, the build will fail, so I'll rebuild and make sure it compiles with no new errors. I'll also check that the marker comments stay intact so regeneration keeps working. No behavioural test is needed. A clean build and the existing test suite passing unchanged are enough.